The cost-center readout builds each cost unit's monthly account list from every cost unit's nonzero postings, not only from its own. Each cost unit should list only accounts it actually posted to that month. The error message for a missing account number should also report the 1-based row the user sees.

In the per-month loop, monthAccounts filters susaAccounts only by Month and a nonzero Balance. The old comment says an inner scan narrows the list to the current cost unit afterward. That means the enumerator over account numbers walks accounts belonging to other cost units too. It is likely that accounts appear, or get processed, under a cost unit that never booked them. I'd rather add the CostUnit == costUnit condition directly to the Where than rely on the later narrowing, because the list then means what it should from the start. The comment needs rewording to match. accountingYear still takes its minimum over all of susaAccounts, and I am leaving that alone. A test should feed two cost units whose accounts differ in one month and check that each cost unit gets only its own accounts.

Separately, the exception for an empty first column reports the zero-based index `line`. Users count rows from one, so the message should use line + 1. A test can put a blank account number in a known row and check the reported row number.